The Milla shield code writes out the degrees-to-radians factor as a raw literal, 0.017453292f, in every knockback and shot-velocity calculation. A comment has to explain what the number means, and a mistyped digit in any copy would slightly skew an aim angle with no easy way to spot it. The same literal is repeated across several other gameplay and menu scripts. I want these conversions to read clearly as "degrees to radians" without a comment. Knockback directions and shot velocities must stay exactly as they are now.

In MillaShield, `angle` is kept in degrees. Several branches turn it into a knockback vector of magnitude 8 by multiplying it by 0.017453292f before calling `Mathf.Cos` and `Mathf.Sin`: the player-parented shield, the boss-parented shield, the shadow-parented shield, and the generic-parent path that then fixes `angle` at 90. The shot-firing code does the same to set `shot.velocity` from `shotVelocity`. There are five copies of the pair, and each copy has the factor typed in by hand. Only the first copy has a comment saying what the number is for.

The math is correct. What bothers me is the literal itself. It means nothing without the comment, and a comment is a weak guard against a mistyped digit. The same factor also shows up in other scripts: the Peller bomb bounce, terrain particle spawning, the metronome platform swing and gizmos, and the Milla master cube float and return offsets. The demo menu's highlight pulse uses a longer variant, 0.0174532925f. Fixing only this file would leave the codebase inconsistent, so I want to sweep all of these together.

I could declare a project-level constant or add a small helper in something like `FPCommon`. Unity already ships `Mathf.Deg2Rad`, though, and every one of these call sites except the Peller bomb's, which calls `FPCommon.GetCleanSinCos`, already uses `Mathf`. Using it adds no new symbol and reads plainly. I will keep each expression's shape and operand order as it is, whether the factor comes before or after the angle, so the only difference is the name.

Behaviour should not change. `Mathf.Deg2Rad` is defined as a float close to pi/180, and the old literal is very likely that same float value after rounding. For the menu's 0.0174532925f variant, any difference would be in the last bit at most. Once the first comment in MillaShield no longer needs to explain the factor, I will trim it and keep the useful part: at angle 0 the knockback is (8, 0), and at 90 it is about (0, 8). In MillaMasterCube I will trim its comment the same way. In the menu, I will reword the comment to describe the pulse as 120 degrees per time unit, which still gives the stated three-unit cycle. None of the floor calls, the direction checks or the 90-degree override in the generic path change.

A test should fix a few knockback results in place: angle 0 gives (8, 0), angle 90 gives roughly (0, 8), and an angle such as 180 gives (-8, 0) within float tolerance. It should also check that a fired shot's velocity equals `shotVelocity` times cos and sin of its angle. A spot check on the metronome's floored position at a few angles would catch any accidental change in rounding.